When syncing news reads and likes, a movement is marked as synced as soon as the service returns any response, even an error status. Those movements are then never retried, and the server never records the read or like. Only calls that actually succeed should mark a read or like as synced, so failed ones are retried on the next run. Also, when refreshing news, all states should be fetched before anything is stored, rather than storing each state's items while the remaining states are still being fetched.

Today `SincronizaLidas` and `SincronizaLikes` call `DefinirNovidadeComoLida` and `DefinirLikeNovidade`. They mark the movement via `PutSincGerNovMovimento_lidas` or `PutSincGerNovMovimento_likes` whenever `ResponseStatus == ResponseStatus.Completed`. The existing comment already admits the flaw: Completed only means a response came back, so a 4xx or 5xx from the service still flags the movement as synced, and it is silently lost. I will require `response.IsSuccessful` as well as Completed in both loops, and I will correct the comment in `Sincroniza` and the one in `SincronizaLidas`. Any non-2xx reply or transport failure then leaves the movement unsynced for the next run. I keep the Completed check explicit even though IsSuccessful probably implies it, because it makes the intent clear.

In `AtualizaNovidades` the loop over `GetEstados()` fetches each state and immediately posts each deserialized item. If a later state's request throws, earlier states have already been written. I will accumulate every deserialized list into one `List<GerNovNovidadesModel>` and post only after the loop finishes. That way a fetch that throws for any state stops the run before anything is stored. The posting itself is still one `PostGerNovNovidade` call per item, so a failure partway through the posts still leaves earlier items stored. That comment stays accurate, and I move it to sit above the new posting loop. The empty-array check on `response.Content` stays as it is.

Tests should show that a Completed response with an error status does not call either Put method, and that a 2xx response does. They should also show that when a later state's fetch throws, no `PostGerNovNovidade` call happens, and that items from all states are posted once when every fetch succeeds.